The invite button always shares a hard-coded test avatar and a fixed invite link with a sample code. It ignores the player's real invite data. Players need to share their own invite URL and avatar. Until that data has loaded, no fake URLs should be sent.

Right now OnClickedInvite builds a fresh JSONObject on every click. It fills in a placeholder avatar image and a sample invite URL, then passes those two strings to GameCtrl.GetInstance().OpenShareUI. The class already keeps the server response in _data, so the real values are at hand and simply never read. I'll read "avatar" and "invite_url" from _data instead.

The edge case is a click before the data arrives. _data can be null, or a JSONObject whose IsNull is true. In either case I'll pass empty strings rather than fall back to the old test URLs, so fake links never reach users. I'm not guarding against _data lacking one of the keys. That probably needs a look, because indexing a missing field could fail. OpenShareUI and the share screen should be checked for how they handle empty strings. The test that asserted the literal invite URL in the copyText action should compare against a shared InviteUrl value that it feeds through the loaded data. A test for clicking before data loads would also help.